The messaging API always asks the transporter factory for transporter 2, which is the Rendezvous one. A deployment that needs the JMS transport cannot select it. The transport should be configurable per configuration, and the current behaviour should stay the default.

Right now init() and startTestConnection() both call TransporterFactory.getInstance().getTransporter(2) with a hard-coded id. The services initialisation does the same. Any id other than JMS_TRASPORT (1) gives Rendezvous, so the JMS path can never be reached from configuration. I could add a separate flag or overload for choosing JMS. The cleaner route is to carry the id on OMSConfig, because every one of these call sites already receives that object. So OMSConfig gets a transporteID that defaults to 2, with a getter and setter, and each factory call reads config.getTransporteID().

With the default of 2, existing callers who never set the id keep getting Rendezvous. The test connection path has to use the same id as init(), or a connection test could check one transport while the real start uses the other. The services class needs the same switch. A test should check that the default still yields Rendezvous, that setting 1 yields JMS in init() and startTestConnection() alike, and that any other value falls back to Rendezvous.